Several request paths in the SDK interface leave callers without any result when something goes wrong. When a response body has no usable message and the connection is down, nothing is reported at all. The game-id request throws when offline if no error handler was passed, and on a request error it calls neither the success callback nor the error handler. The device-email lookup never calls back on error either. Every failure should produce some signal, so that callers waiting on a response do not hang.

Right now the response-handling block decodes rawresult.text into a Hashtable. When there is no usable "message", it calls OnError only if CheckConnection() returns true. If the connection is down, it falls through silently. The game-id coroutine null-checks onError for the empty-id case but calls onError directly in the no-connection branch, so a null handler throws there. After the request it calls callback only when rawresult.error is empty and does nothing otherwise. The device-email coroutine has the same gap: callback fires only on success.

For the lost-connection case I'll add an else branch that calls OnInfo with "Please check your internet connection." That reports the real cause without dressing it up as a server error, and it matches the wording the game-id path already uses. I could have dropped the CheckConnection guard and always called OnError, but then offline failures would come out as server errors carrying empty text. In the game-id coroutine I'll wrap the offline onError call in a null check, as the empty-id branch already does. I'll also add an else-if that passes rawresult.error to onError when a handler exists. The device-email coroutine has no error handler parameter, so I'll call callback(null) on error. That means callers need to accept null. I'll go through the call sites of DeviceEmail's coroutine to make sure they handle null, and I'll update the stale comments.

Tests should cover these cases. A missing message while offline reaches OnInfo. A null onError while offline does not throw. A request error reaches onError with the error text. A device-email failure calls back with null.